The test helper that answers the program's message boxes records a box's text once per timer tick while the box is open. When a box stays open past one tick, its text lands in Messages twice or more. Tests that count or compare the recorded messages then see duplicates. Each box should be noted exactly once, however long it stays open.

Right now Look walks Application.OpenForms on every tick of tmrLook. For each "MessageBoxForm" it reads the private msgbox_text field, adds that text to Messages under the lock, and then calls ClickButton with Answer. If the click does not close the box before the next tick, for instance because the modal loop has not run yet, the same form is found again and its text is added again. Deduplicating by text would be wrong, because the program can really show the same message twice in a row, and tests should see both. So I'll track the form instances themselves in a private HashSet(Of Form). A box is recorded only the first time HashSet.Add succeeds for it. ClickButton should still run on every tick, so a box that ignored one click gets clicked again.

The set holds references to closed forms for the helper's lifetime. That's acceptable for a short-lived test object. A test should keep one box open across several ticks and check that Messages holds a single entry for it, and that two separate boxes with identical text still give two entries.